In the chat view, renaming a chat history entry or rule set writes every keystroke straight into the title, so pressing Escape does not restore the old name. Escape should cancel the rename and keep the original title, while Enter or leaving the box commits it. Separately, chat turns that are cleared by a reset of the conversation stay subscribed to the view.

The rename TextBox is bound two-way to Title, so the source changes as the user types. CommitRenameFor runs on Enter and on focus loss, gated on IsRenaming. On Escape there is nothing to undo, because the model already holds the edited text. I'm making the binding explicit (UpdateSourceTrigger.Explicit) where the rename box is built. That means this file has to push the value itself. On Enter and on the lost-focus path I call BindingOperations.GetBindingExpressionBase(tb, TextBox.TextProperty)?.UpdateSource() before committing. On Escape I call UpdateTarget(), so the box shows the stored title again. The null-conditional covers any rename box that has no such binding. Rule-set rename boxes built elsewhere probably need the same Explicit trigger, and I still need to check that. I'll also restructure the lost-focus handler to return early when the tag is not renaming.

OnTurnPropertyChanged attaches to each ChatTurn. A Reset collection notification carries no old items, so cleared turns never get unsubscribed. The cheapest fix is lazy: when a turn raises PropertyChanged and _wiredVm?.Turns no longer contains it, detach and return. This also covers a view with no wired VM. A test should show that Escape leaves Title unchanged and that Enter or blur saves the typed name.